Some UI code carries casts that do nothing, such as float casts on a value that is already float and an `as UIToggle` after a generic `GetComponent<UIToggle>()`. They clutter the lines and hide intent. I want them gone, with the text and behaviour on screen unchanged.

In UIAcheive the distance-bonus part of `_bonuseLabel.text` is built as `(float)((float)DataManager.Instance._achevieCount.Value * 0.3f + (float)DataManager.Instance._reAchvieCount.Value * 0.05f)`. Because the literals are `0.3f` and `0.05f`, each product is already promoted to float. So the inner casts and the outer one look like noise, assuming both `Value` properties are integral. They are probably ints, but I still need to check their declared types. If either one were a double, dropping the cast would turn the sum into a double and could change the printed digits. With the casts gone, the expression is the plain sum. The comment above it still holds, since the sum stays a float.

The same cleanup applies in UIMainMenu. There, `GetComponent<UIToggle>()` already returns a `UIToggle`, so the trailing `as UIToggle` is redundant. I am leaving the cached-toggle and null-check logic alone, because this work is purely cosmetic. A check should confirm that the bonus label produces exactly the same string as before for a few count values, and that the sound toggle is still found.